In TargetingOverlay, the code that builds the placement ghost cube stores the cube's Renderer in a local named `renderer2`. The name does not say what it holds and reads like an accidental duplicate. Give it a descriptive name so the ghost setup is easier to read. Behavior must not change.

The ghost setup creates a primitive, removes its Collider with DestroyImmediate, and scales it to blueprint.Size. It then takes the Renderer into `renderer2` and sets the shared GhostMaterial, turns shadow casting off and disables shadow receiving. The trailing "2" suggests a second renderer, but this scope uses only one, which is confusing. Renaming it to `cubeRenderer` states that this is the ghost cube's renderer. It also avoids any hint of MonoBehaviour's obsolete `renderer` member, which the "2" was probably working around. A longer name like `ghostRenderer` would also work, but `cubeRenderer` matches the "Unit cube" comment just above.

The rename is local to one block, so no other code has to change and nothing outside the method can refer to the variable. The material, shadow settings and ghostBounds stay exactly as they are. Behavior is identical, so no new test is needed. Existing tests that cover ghost creation, if there are any, should still pass once it compiles.